The in-process test classes that run in the "InProcess" collection each set up their own data folder and reset the game's state, and they do it inconsistently. CryptoRuleTests never resets the game or deletes its temporary folder. Every such test should start clean and leave nothing behind.

Right now QuizRuleTests, SlotRuleTests and RegeditRecordTests each build a temp folder under GAME_DATA_DIR, call PlayerPrefs.Reload and Player.Reset, and delete the folder in Dispose. QuizRuleTests and RegeditRecordTests reload before resetting, while SlotRuleTests resets first. CryptoRuleTests only points GAME_DATA_DIR at a new folder and reloads. It never calls Player.Reset and never removes the folder, so objects left by an earlier test can leak in and temp folders pile up. I'll move this into one abstract base class that all four inherit from, in the order SlotRuleTests uses: reset, set the folder, reload, and reset and delete on dispose. A shared collection fixture would be the other option, but it would not give each test its own fresh folder.

Moving the Frames helper from QuizRuleTests into the base as a protected static keeps its calls working. Putting Reset before Reload in the Quiz and Regedit tests probably changes nothing, but whether Player.Reset touches PlayerPrefs still needs a look. The existing tests should still pass, and CryptoRuleTests should now leave no folder behind.